The tombstones layout code that builds on PowerPoint's slide model no longer compiles against the current shared libraries. Type names such as Shapes and Application are now ambiguous, and the old Office version enum it compares against is no longer the one the application exposes. The code needs to build again against the shared ZaltaVan model without changing behaviour. Counting tombstone shapes on the current slide and pasting slides with the destination theme on Office 2010 or later must work as before.

Right now GetTombstonesCountInCurrentSlide wraps _currentSlide.ComObject.Shapes in a ComWrapper<Shapes>. The paste path checks PuOfficeApplication.OfficeVersion against OfficeVersion.V2010 before running ExecuteMso("PasteDestinationTheme"). After the shared types moved, both break. Shapes probably resolves to more than one type, since the file imports both the interop namespaces and the wrapper namespaces. The version property is now probably typed as ZaltaVan.Model.Enums.OfficeVersionType. Application runs into the same ambiguity. I would rather not reorder or drop using directives, because other members probably depend on them. So I fully qualify Shapes as the PowerPoint interop type and add a using alias that pins Application to System.Windows.Forms.Application. The version check becomes >= OfficeVersionType.Office2010. That keeps the same threshold, so 2010 and later still paste with the destination theme and older versions still fall back to a plain paste. I still need to confirm that the new enum is ordered so the >= comparison means the same thing it did.

The provider interface is gaining InsertTombstonesSlideInCurrentPresentation, which takes an IPptPresentation. So this class probably needs to hold the active presentation, and I add an IPptPresentation field ready for that. The method itself and any other implementers of the interface still need a look. A test should check that the shape count on the current slide is unchanged and that the theme-paste branch is taken for Office 2010 and newer.